The guest OS install flow has two problems. First, on a VM with no existing CD-ROM drives, the IDE controller keys per bus stay at 0, so any CD drive we add gets attached to a bogus controller. The drive should attach to the VM's real IDE controller whether or not a CD drive already exists. Second, when the post-configuration power-on task fails, the flow still reports success. A failed power-on should make the overall result a failure so the user isn't misled.

Right now `ideController` is filled only inside the CD-ROM scan. For each `VirtualCdrom` we walk the devices again, and for every `VirtualIDEController` we record `ideController[ctrl.BusNumber] = ctrl.Key`. If the VM has no CD drives, that inner loop never runs and both entries stay 0. Later code that builds new CD devices probably uses those keys as the controller key, so it would point at controller 0 rather than the real IDE controller. The fix is a separate pass over `vmCfg.Hardware.Device`, before the CD scan, that records each IDE controller's key by `BusNumber`. I'm keeping the existing assignment inside the nested loop. It is now redundant but harmless, and I'll update its comment to say the keys are also set above. I could restructure the nested loop, but that touches the free-map logic, which needs the per-CD controller match anyway.

I'm assuming `BusNumber` is only ever 0 or 1, since that's how the map is sized. That is worth checking if a VM could report otherwise.

For power-on, after `TaskMonitor.Watch(pwrOnTask)` I check `pwrOnTask.GetInfo().State_`. If it isn't `TaskInfo.State.success`, I set `success = false`. The existing branch that connects client media only on success stays as it is. Whatever reads `success` afterward still needs a look to confirm it surfaces the failure.

Tests should pin down three things. A VM with IDE controllers but no CD-ROMs must get the actual controller keys in `ideController`. The free-map results must be unchanged when CD-ROMs exist. A power-on task ending in error must produce an overall failure.